The ApplicationHelper configuration checks are named by number ("parameter one" through "parameter nine"), so callers like the report form read as IsParameterEightEnabled, and nobody can tell what a flag controls without tracing it. Give these checks and their parameter keys names that say what they govern, such as the report background and the report logo. The goal is readable call sites. Stored configuration and runtime behaviour must not change.

In ClientReportForm, GetPath_Transparent calls IsParameterEightEnabled to decide whether a background image is used. When the flag is on but no file is configured, it falls back to im2.png in the Reports folder. GetPath_Solid does the same with IsParameterNineEnabled and logo.png. The doc comments also say "parameter eight" and "parameter nine", and the local variable get_secure_ways_from_configuration_app has nothing to do with backgrounds. The cause is the numbered naming in ApplicationHelper. I rename the helpers to IsReportBackgroundEnabled and IsReportLogoEnabled, rename the local to get_background_from_configuration_app, and reword the summaries to match. The fallback logic stays as it is.

I could just add comments next to each call. Renaming fixes it at the source for every caller, though, so that is what I do across the whole family. Parameters one through five become the receive, sale, refused, returned and option checks used in the access-category switch. Parameter seven becomes IsKeepFilesOnDiskEnabled, which TreatmentAppointmentForm and SettingsForm call. The key constants get meaningful identifiers but keep their string values, such as "parameter_seven", "parameter_eight" and "parameter_nine", so existing stored settings still resolve. This is the edge case that matters. Other callers of the old names still need a search so the build holds. A test should confirm that each renamed check reads the same key as before and that the report paths, including both fallbacks, are unchanged.